Two test classes each carry their own copy of the code that simulates a key press on the text control: a WM_KEYDOWN that goes through PreProcessMessage, then an optional WM_CHAR. The copies have already drifted in their comments. Tests should share a single implementation so key handling is simulated the same way everywhere.

In this test class, Press builds a WM_KEYDOWN (0x100) for tx. It hands the message to PreProcessMessage and calls the control's non-public WndProc through reflection only if PreProcessMessage does not consume it. If a character is given, it then sends a WM_CHAR (0x102). Another test class holds the same code, differing only in its comment. Any fix to how keys are simulated would need to be made twice, and the copies could quietly diverge.

I am moving the logic into a small internal static helper in the test namespace. It takes the Control as a parameter instead of closing over tx. The behaviour stays the same, including the skip of WndProc when PreProcessMessage handles the key, and the '\0' default meaning "no character". I keep Press here as a one-line forwarder so existing call sites don't change. The same goes for the other test class. The existing tests that use Press should pass unchanged; no new test is needed.